In CreateMAPosition, both the local variable holding the closest part and the doc comment that describes it spell "nearest" as "neareast". The misspelling makes the code harder to read and to search. The name should be spelled correctly everywhere in the method and its summary, with no change in behaviour.

CreateMAPosition walks Graph.Vertices and computes a distance for each vertex's part. Whenever a distance is strictly smaller than shortestDistance, it keeps that part in a local named neareast. It then calls GetMAPosition on that part with pt and name. The doc comment repeats the misspelling when it explains that an empty graph leaves the variable null. Because the comparison is strict, the first part wins on a tie, as the comment says. The misspelling is purely cosmetic, but it hurts readability and searchability.

The variable is a local, so renaming it to nearest touches only the declaration, the assignment inside the loop, the final return, and the comment text. Nothing outside the method refers to it. The logic, including the null dereference on an empty graph, stays exactly as it is. No new test is needed. Existing tests for CreateMAPosition should still pass unchanged, and that confirms the rename did not alter behaviour.